The coins page no longer fits the shared in-app purchase and controls library the app now uses. Its coin product is still built the old way, carrying store IDs, and its delayed-callback call and several namespace imports point at old locations, so the page does not build against the current library. I want the page to build and work as before: it should show the "10 Extra Coins" item with its image, and after the store link opens it should restore the view.

Today the GetCoinsPage constructor builds StoreItemCoins.Product with an ExtraContentModel that takes name, imageUri, playStoreID and windowsPhoneStoreID. The review flow later calls Utils.RunDelayedMs with delayTime and context named arguments. After 2000 ms that callback hides the status bar and sets ContentRoot.Opacity back to 1.0. The file also imports MovieMaker.Library, MovieMaker.Utilities, RalreviaControls and Telerik.Windows.Data. Those imports probably belong to the older setup and now either resolve to nothing or clash with the shared library's types.

The fix is to follow the current library's signatures. I'll construct ExtraContentModel with just title and image, keeping the same text and asset path. I'll call RunDelayedMs with its current parameter names, delay_ms and a, keeping the 2000 ms delay and the callback body as they are. Then I'll drop the stale usings rather than alias around them. Utils probably resolves through one of the namespaces that stay imported, but I still need to confirm which one. The product no longer carries store IDs at this call site, so I should check where the model gets mapped to store products now. The new item-click handler on the products list passes the clicked ExtraContentModel straight to App.IAP.ShowProductInfo. In the same spirit, the other page qualifies its IsBuyed argument with global::Ralrevia, probably to avoid a namespace resolution clash.

Edge cases: nothing else in this file should still rely on Telerik or the removed namespaces. The VisualStateManager start in NotPublished must stay untouched. A check should confirm the page builds and that the coin item shows the right title and image. It should also confirm that, 2000 ms after navigating to the store page, the status bar is hidden and opacity returns to 1.0.